Callers pick the current-time format with a confusing mix of enum names that probably mean the same thing, such as Format2, DateAndTime, Y4YMD_HMS and Standard. The template insert and update code should use the project's single agreed name for a seconds-precision timestamp, so stored times stay consistent and readable.

Today the template code calls DateLib.GetSysCurDateTime(FormatType.Format2) twice. The first call fills msTemplate.createDate before the INSERT into INP_A2. The second fills the createDate string used by the UPDATE of INP_A2. Format2 says nothing about what it produces. Other callers that write the same kind of timestamp used DateAndTime or Y4YMD_HMS, and one log writer notes that readers sort and filter on that text. The FormatType names are being made consistent across the codebase, and Format2 is not part of the new set, so these two call sites have to move too.

I am switching both to FormatType.second, the name the log writers now use. I am not choosing standard, which the other INP_A2 writer uses, because I believe Format2 is the full date and time to the second. That is an inference I still need to check against DateLib. A test should insert and then update a template and confirm that INP_A2_60 and the update's time value keep the same text format as before. That way, existing rows still sort and compare correctly next to new ones.